The ReadDefaults and WriteDefaults methods of this dialog use local names such as flag1, category2 and option1. These names say nothing about what the variables hold, so anyone reviewing or extending the defaults handling first has to work out their meaning. I want the locals in both methods to have descriptive names: the one for the config category, the one for the current option, and each method's result flag. Nothing else should change. Every option key, every default value, the order of reads and writes, the extra-argument lookups and both return values must stay exactly as they are.

ReadDefaults gets the config category from the event args and returns false at once if it is null. It then looks up about twenty options by name. For each one that is missing it clears a boolean. For each one it finds, it casts Value to the field's type, or uses a fixed fallback when Value is null. Shininess and RotationZ are different: when either option is missing, the field is set to 1.0 and the boolean stays as it was. WriteDefaults looks up each option with the extra true argument, writes the field back only when both the option and its Value are non-null, and at the end returns whatever category.Configuration.PersistChanges() returns. It returns false when there is no category.

The problem is only readability. The locals are named flag1, category2 and option1. The numeric suffixes are unclear, because there is no second flag or first category. The boolean also means different things in the two methods, and the name gives no hint of that. In ReadDefaults it answers "were all the counted options present". In WriteDefaults it holds the persist result. I will name them allRead and persisted, and use category and option in both methods. The comments already in place about the DropMode int storage, the extra-argument lookups and the Shininess/RotationZ fallbacks stay, because they still describe what the code does.

I considered folding the repeated lookup-and-cast blocks into a generic helper, or making the read and write sides table-driven. The code clearly invites that. But it would change how missing options and null values are handled unless I am very careful. The fallbacks differ per field (0.0, 1.0, false, string.Empty, DropMode.Bottom), and two options follow their own missing-option rule. A rename-only change can be checked at a glance, and nothing about behaviour is in question. Any consolidation, or any look at whether the Shininess and RotationZ handling is right, should be a separate change with its own review.

The main risk with a rename this mechanical is that it quietly changes something else. I need to keep the exact key strings, including the lower-case "twoSidedMat" and "product". I need to keep the true argument on "ShownUrl" and "ShownProductUrl" in ReadDefaults while the other reads leave it out. The read order must stay the same, with RotateZ before RotationZ, and the write order must stay the same, with RotationZ before RotateZ. Because the blocks look so alike, a line-based comparison may pair them up oddly and make it look as if reads were reordered. So I will check the final method bodies themselves, not only the comparison. The new names do not clash with any parameter or field name I can see in these methods, but I should confirm that no field or property called option, category, allRead or persisted exists on the class. If one does, this.-qualified access would still work, but an unqualified use could become ambiguous to a reader.

No other part of the code should need changes, since these are method locals and the public signatures stay the same. Callers still get the same bool from both methods.

For tests, a round trip is the most useful check. Fill a category, call WriteDefaults, then call ReadDefaults on a fresh instance, and confirm every field comes back, including PlaceHeight through its int storage. ReadDefaults should return false when any counted option is missing. It should still return true when only Shininess or RotationZ is missing, with those fields set to 1.0. Both methods should return false for a null category. Pinning these down now means any later refactor of the repeated blocks has a baseline to compare against.